The store code fetches the SavingManager and RadialSkill components through the old untyped lookup followed by an explicit cast. This is noisy and hard to read, and it differs from how the same lookups are being written in the menu and HUD scripts. The lookups should use the typed form consistently, with the same objects found and the same save and icon-refresh behaviour.

In the store, the purchase-return path and the stim-pack save path each find the object tagged "SavingManager", call GetComponent(typeof(SavingManager)) and cast the result. The radial refresh does the same with GetComponentInChildren(typeof(RadialSkill)) on the parent transform. The generic GetComponent<T> and GetComponentInChildren<T> return the typed component straight away, so the casts go. I'm doing the same in JournalHUD, PauseMenu, MainMenu and elsewhere so the project reads consistently. Caching these references in fields would be a separate behavioural change, so the lookups stay where they are.

The generic call returns the same component the cast produced, and a missing component gives null either way, since casting null does not fail. The existing comment on the return path says the cast or the following call fails, so I should reword it, because there is no cast any more. If FindWithTag finds nothing, it still throws at GetComponent, and that is unchanged. A quick check should confirm that buying skills still saves the level and the player skills, and that icon colours still update through BroadcastMessage.